Several local variables carry vague or misleading names. One example is the dictionary of Helpshift custom metadata, which is called `dictionaryLevel`. Others are abbreviations like `req` and `dic` in the PlayFab catalog code. These names make the code harder to read. The variables should have names that describe what they hold, and behaviour must not change.

In the Helpshift FAQ method, `dictionaryLevel` holds the player id, the connect status and the player level. When `lifeTimeSpendings` is above zero it also gets an "hs-tags" entry with `PaidUserTag`. It is then passed as the value of "hs-custom-metadata" in `config`, which goes to `help.showFAQs`. The name points at the level field only, but the dictionary is really the whole custom-metadata payload. I'll call it `customMetadata` so it matches the key it is sent under. This is a local rename only: the keys, the paid-user tag condition and the call stay the same.

The same cleanup applies to the catalog and inventory code. There, `req` becomes `request` and `dic` becomes `currencyContents`, because it holds `VirtualCurrencyContents`. Every use inside each method has to be renamed together, including the lambda bodies and the foreach loops. I also need to check that the new names don't shadow any existing fields or locals. No new test is needed. The project compiling and the Helpshift config keeping the same shape are enough.